The shared enum types (ResultStatus, Culture, Modules and others) now use one naming convention: every member has a "k" prefix. The older e-prefixed and unprefixed names are gone. This application class still refers to the old names in its register, unregister and command handlers and in the UI culture switch, so it no longer builds against the enums. It needs to use the new member names without changing what it does. The culture switch must still clamp to the supported project cultures and fall back to the default. A failed save must still load the UI resource manager for its error message.

This class returns ResultStatus values from its register, unregister, command and culture entry points, though the public Applications property returns the application list. registerApplication, unregisterApplication, commandStarted, commandEnded and the other handlers report eInvalidInput when the application argument is null and eOk otherwise. The UI culture routine checks the dialog result against Culture.eInvalid. It clamps the project culture to the range from Culture.eEnglish to Culture.eGermanGermany and falls back to eEnglish. When saving fails, it asks for the resource manager of Modules.cyvivikUi. None of these names exist any more. The enums have moved to a single k-prefixed scheme, so this file fails to compile until its references follow.

The rename is not uniform. Some members keep their meaning under a new prefix, such as eOk becoming kOk and eInvalidInput becoming kInvalidInput. Others get a different name. In the culture and module enums, the new names I need are kInvalid, kNeutral and kGerman for Culture, and kBaseUi for the UI module. Elsewhere the same consolidation folds several old success values (Succeeded, eDataValid) into kOk. That tells me the enums were merged as well as re-prefixed, so I can't just swap e for k everywhere. I have to pick the new member that matches each old meaning.

I considered two other routes. One is to keep the old names alive as aliases on the enums. The other is to add a translation layer in this class. Either would keep this file untouched, but both bring back the mixed naming the rename is meant to remove. They would also leave two spellings for the same value, which invites inconsistent comparisons later. The other callers are being updated to the new names directly, so doing the same here keeps the codebase on one vocabulary. This class only returns these values and compares against them, and it does no arithmetic on their numbers, apart from one range check.

That range check is the edge case that needs care. The comparison projectCulture < Culture.kNeutral || projectCulture > Culture.kGerman depends on the underlying order of the Culture enum. It is only correct if kNeutral and kGerman bound the same block of supported project cultures that eEnglish and eGermanGermany did. I still need to look at the new Culture definition to confirm that order. I also need to confirm that kNeutral is the intended default English fallback. The comment above the clamp still says it falls back to eEnglish, and that wording should be refreshed once the mapping is confirmed. The Culture.kInvalid comparison must keep the meaning "dialog cancelled". Otherwise a cancel would start pushing an invalid culture into the localisation settings.

Modules.kBaseUi needs the same scrutiny. The error dialog after a failed save depends on getting the right resource manager back. A wrong module would make resourceManager null, and the message would silently not appear. I'll check that kBaseUi is the module whose resources hold the save-failure strings. Any other code that still switches on or stores the old member names probably needs the same update. That includes the parts of the BrxUi events and BrxProperties code that are already moving.

A test should pin down the observable behaviour rather than the names. Each register, unregister and command handler should return kInvalidInput for a null application and kOk for a valid one. Registering the same application twice should still leave a single entry. For the culture switch, a kInvalid dialog result or an unchanged culture should return kOk without touching the settings. A culture outside the supported range should set the project culture to kNeutral. A culture inside the range should pass through unchanged, which checks that the bounds still line up with the new enum order.